A chapter can contain both a slide show and a word in a letter-spacing span that is listed in the project's names file. When such an export is split, the output is wrong in two ways. The span should become a link to the page the names file gives, and it is not. The slide's thumbnail should be written into the project's own export_files folder, and it is not. Both should work in the same chapter. The split tests should also be able to hand the splitter a names file, so that this case and others like it can be covered.

The test helper `Split` builds a `WordHtmlToHtmls` for the settings' project path and always calls `splitter.Split(export, 2, "")`. Because it passes no names file, no test exercises the code that reads one. That includes the letter-spacing lookup, where `Common.GetLink` resolves a span's text against `Common.hashNames`. In the splitter, `hashNames` is probably never filled from the project's `_FolderName.txt` during `Split`, so such spans stay plain text. The thumbnail directory is built from `IO.Path.GetDirectoryName(img)`. It strips `"..\"` before it turns `/` into `\`. If any forward slashes are left at that point, `"../"` survives and the small jpg probably lands outside the project. Swapping the order of the two replacements fixes that. `hashNames` should be built once `_FolderName.txt` is written, and cleared in the `Finally` block next to `Common.Project`, so a later split does not reuse stale names.

For the helper, I add an optional names argument that defaults to `""`. Every existing caller stays the same, and other tests, such as one that hides a chapter with a `"?"` entry, can pass a file. A required parameter would mean editing every call for no gain.

The test replaces the note paragraph in the settings chapter with two things: a `MsoNormal` paragraph containing a `letter-spacing` span around "Glossary", and a `SlideStart`/table/`SlideEnd` block with an image under `export_files`. It writes a names file mapping Glossary to `h1_c_REFERENCE\p1_reference.htm` and sets `ThumbHeight` to "80" so a thumbnail is made. It then checks four things, three of them in `h1_b_SETTINGS\p1_settings.htm`:
- the href uses forward slashes, showing the backslash in the names file was converted;
- the slide text survives;
- the page references `../export_files/image001Small.jpg`;
- that file exists under the project's `export_files`, which catches a thumbnail written to the wrong folder.